The shop tests restrict World to plain sections using a hard-coded list of EASY-only names. Other test classes now need the same restriction, across every difficulty. The filtering should be defined once and reused, so the tests don't drift apart.

Today PlainSectionsAndShops keeps only "EASY Plain", "EASY River Start", "EASY River" and "EASY River End" by removing every other entry from World.Collection.Sections. It then sets GameConstants.ShopPercentage to 100. ScreenRulesTests and WorldTests also want runs free of guards and traps. WorldTests checks that sections move on to MEDIUM, so an EASY-only filter would leave nothing to draw after the transition. Copying the list into each test class invites drift.

I'll move the filter into the GameTest base as a protected static helper. It matches each section's name against its own m_SectionType plus " Plain", " River Start", " River" or " River End", so every difficulty keeps its plain set. Here the shop test just calls that helper. Its doc comment drops "EASY", and the shop percentage stays as it is. Callers must apply it after Restart and before Launch. The shop test should still pin down that a shop appears as the 7th section drawn, with no dangers on the way.